The vitals/faces panel code is hard to follow. Several names are one or two letters and say nothing: the thoughts table, and the drawing surface's origin and its two scale factors (metres on the wrist, degrees on the HUD). A set of "W" constants hides two unrelated meanings of 0.06, and most of them look unused. The speed text variable is called `kmh` even when it holds m/s. A doc comment on the face record describes the wrong member. I want clearer names and comments, with rendering, layout and text output exactly as they are now.

Right now `Surf` has fields `O`, `M` and `S`, with comments explaining that they are the wrist origin, metres per panel unit and HUD degrees per panel unit. `Img` and `Txt` use them in long expressions such as `O + right * (x * M) + up * (y * M)` and `Az + x * S`, and these are hard to check by eye. The thoughts dictionary is `_th`. It is assigned in the reload block and read in the thought-picking code near `TryGetValue(section, ...)`, so a reader has to guess what it holds. I'll give all four descriptive names. Then the trailing comments on the `Surf` fields only repeat the names, but I'll keep them short because they still give the units.

The `W0..W3` constants sit under the comment "natural panel: 1.0 x 0.625", so they look like panel widths. In practice `W0` is used in two places with different meanings. In `MakeSurfs` it is the 0.06 m offset that moves the wrist panel from the hand toward the head, which the comment just above already describes. In the bar drawing it is the 6% inset where the fill starts, matching the comment that mentions "starts 6% in". Sharing one name ties these two numbers together for no reason: changing one would quietly move the other. I'll write `0.06f` directly at each site, since each already has a comment explaining it. I could split it into two named constants instead, but with one use each and a comment next to both, a literal is the plainest choice. I don't expect `W1`, `W2` or `W3` to be used anywhere, but I'll search the project before deleting them. If the build still succeeds, that confirms it.

In the speed row, `kmh` is set to `_speed * 3.6f` only when `KmH.Value` is true. Otherwise it holds m/s, so the name is wrong half the time. I'll rename it to something neutral about the unit, such as `shown`. The logic stays the same: `frac` is still computed from `_speed` in m/s against `MaxSpd`, the decimal is still kept only below 10, and the suffix still comes from `KmH.Value`.

In `Face`, the summary about starting at -99 sits above `Key, Name`, so editors attach it to the wrong members. I'll move it to just above `public float Last = -99f;` so it documents the field it describes.

Every value stays the same: 0.06 in both places, the same multiplications and the same format strings, so the output should be identical. `Surf` is a nested sealed class, and `_th` is a private static. Any other code that sets `O`, `M` or `S` (the object initialisers in `MakeSurfs` are the ones I know of) or reads `_th` has to be updated in the same pass, and I need to check the rest of the file for object initialisers or reads I might miss. The compiler will flag anything left behind, so there is little risk of a silent mismatch.

There is no new behaviour to test, so a check should pin down that nothing changed. Wrist and HUD placement should match the old values for the same `hudDeg`, `wristM`, `lift` and offsets. The bar fill should still start at `bx - bw0*0.5 + bw0*0.06`. With km/h on, 10 m/s should still read "36km/h", and below 10 in either unit one decimal place should be shown. Thoughts should still come from the loaded sections, and an empty or missing section should produce nothing.